Across the Unity scripts, many calls to Instantiate and GetComponent<T>() still wrap their results in explicit casts or "as" conversions, even though the generic overloads already return the right type. The redundant casts should go, so the code reads cleanly and the conversions stop hiding real type intent.

In the weak-point creation path, the code instantiates weakPrefab with an explicit (GameObject) cast and then takes the NorvaLixWeakPointGUI component through GetComponent<NorvaLixWeakPointGUI>() followed by an "as NorvaLixWeakPointGUI". The generic Instantiate overload that matches a GameObject-typed prefab already returns a GameObject, and the generic GetComponent already returns the requested type, so both conversions do nothing. The "as" form is also misleading, because it hints that a null result could come from a failed conversion when it can only come from a missing component. Dropping the casts keeps the types the same and the behaviour the same, including the later gwp.Init() call, which still assumes the component is present.

I'm applying the same cleanup to every site that uses this pattern, whether it is written as a (GameObject) or (ComponentType) prefix cast or as an "as" conversion. That way the project follows one consistent style and I avoid changing each file a different way. This only holds if each prefab field is typed as GameObject, so I'll confirm that for each one. If a field is typed as UnityEngine.Object, removing the cast would break the build, and that field stays as it is. No logic changes here, so a successful compile and the existing scenes instantiating as before are enough to confirm it.